When I pick German in the language settings panel and press Apply, the active language and saved setting switch, but the panel's own texts, such as the Apply button, stay in English. The open panel should show the new language straight away, without a restart.

Today the language settings test checks German, clicks the Apply button, and then asserts three things: Language.ActiveLanguage is German, My.MySettings.Default.Language holds the German index, and the CurrentLanguage label shows the German name. None of that shows whether the visible controls were translated again. The panel can report the new language while its button captions keep their English text, and the test would still pass. So the code that handles Apply probably needs to translate the open controls again once the language switches. I still need to check how that code refreshes the panel.

To pin this down, I look up the Apply button once before the click and note its text while the program is still in English. After PerformClick I assert that its text has changed. I compare against the captured text, not a hard-coded German string, so the test does not depend on exact translation wording. The existing Finally block should still put the language back to what it was.